The Salesforce connector entities still live under the PelroLor.LANRINIX root namespace and reach their helpers through PelroLor.LANRINIX paths. The product and solution are moving to PelroLor.G4S. The CartItemPriceAdjustmentChangeEvent entity, and the other entities beside it, should sit under PelroLor.G4S.SalesforceConnector.Entities. Every reference they make to the shared Common helpers, the FieldService and the partner sObject type should resolve under PelroLor.G4S. Until that is done, entities that still point at the old root will not build against the renamed assemblies. Field behaviour must not change.

Today CartItemPriceAdjustmentChangeEvent declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities and imports PelroLor.LANRINIX.Common. Each property calls PelroLor.LANRINIX.SalesforceConnector.Services.FieldService by its fully qualified name. The getters are GetFieldValue, GetDateFieldValue, GetDoubleFieldValue and GetIntFieldValue, and every setter is SetFieldValue. The constructor that wraps a partner result takes PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. So the old root name is written out dozens of times in this file rather than once.

The need is the rename of the root from LANRINIX to G4S across the connector. Services, Common and the SalesforcePartner proxy types are probably moving under PelroLor.G4S elsewhere in the same effort. Any entity left with LANRINIX paths will stop compiling, because those fully qualified names will no longer resolve. The sibling entities are being moved the same way, including one with a Status picklist through EnumHelper, one using the global:: prefix and CustomPermission. This file has to match them.

The code itself offers a shortcut. The file already has a using for Common, so I could add a using for the Services namespace and shorten every call to FieldService.GetFieldValue. I am not doing that. The sibling files keep fully qualified calls, and one even uses global::. These entity classes follow a fixed template, so diverging here would make this file look different from hundreds of others and complicate regenerating or comparing them. The narrowest change is a literal substitution of the root segment, leaving everything else alone. That means the same API names in the string literals, the same accessor choice per type, and the same comments and picklist properties.

I need to be careful with the string literals passed to FieldService, such as "ReplayId", "CartItemId" and "AdjustmentValue". Those are Salesforce field API names and must not be touched, though none contain LANRINIX anyway. The substitution applies only to namespace paths. The picklist accessors, AdjustmentSourcePicklist and the like, sit between the replaced properties. I still need to check whether their bodies reference EnumHelper through a fully qualified LANRINIX path, as the sibling's Status picklist does. If they rely on the Common using, the updated import covers them. The relationship properties for lookups, such as CreatedById's User relationship, also need a look for any leftover qualified references.

Beyond this file, the Services.FieldService class, the Common project and the SalesforcePartner web reference must already declare PelroLor.G4S namespaces. Otherwise every renamed entity breaks at once. Project files, the default root namespace setting and any generator templates probably also carry LANRINIX and need updating so newly produced entities come out correct. Any consumer code that imports the old entity namespace will need its using changed as well.

For verification, the main check is that the connector builds with no remaining references to PelroLor.LANRINIX. A search of the solution for that token should return nothing. A focused test should construct CartItemPriceAdjustmentChangeEvent from a G4S sObject and check the typed accessors. Round-tripping ReplayId, a null CreatedDate, AdjustmentValue as a double and Priority as an int through set and get should pin down that behaviour is unchanged. Reflection over the entity assembly can assert that every entity type's namespace starts with PelroLor.G4S.